Enemies come back broken when reused. An enemy killed and later spawned again from its pool keeps its leftover health and its death-sequence state, because the setup only runs once. Asteroids that fall below the bottom and reset in place return visible and hittable but still damaged. Also, any hit flash on an enemy cancels every coroutine on it, so a pending burn never deals its damage. Reused enemies and reset asteroids should start at full health and fully restored, and a hit flash should not interrupt burn damage.

Today all of `EnemyScript`'s setup lives in `Start`: it reads the sprite, records `total_HEalth` from `CurrentHealth`, stores `DefaultPosition`, and, when there is a `deathAnimation`, turns the collider and visible state back on. `Start` runs once per object, so when a pooled enemy is deactivated after dying and activated again, none of this runs and it comes back with whatever health and death state it had. Moving the body into `OnEnable` makes it run on every activation, and the first time as well. I still need to check that recording `DefaultPosition` on each enable is right for the way the pool places enemies before activating them.

The asteroid branch in the out-of-bounds check calls `SetActive(true)` on an object that is probably already active, so `OnEnable` will not fire there. It re-enables the collider and restores sprite alpha but leaves health alone. So that branch needs its own reset of `CurrentHealth` to `total_HEalth`, and the comment should say that health is part of what gets reset.

`hitColorFlash` calls `StopAllCoroutines` so that a new flash replaces an old one. That also kills a waiting `burningEnemy` coroutine, so burn damage is lost. It also kills anything else started on this component, such as the boss spawner's movement coroutine, which now runs on the enemy. I'll keep a reference to the current flash coroutine and stop only that before starting the next. That is narrower than stopping everything and still prevents two flashes from fighting over the sprite colour.

Tests should pin down several things. A killed pooled enemy must come back as the same instance, at full health, with collider and renderer enabled and the death animation inactive. An asteroid dropped below -50 with zero health must come back at full health.